The two rate-prompt tests in SlipTests each carry their own copy of the same script for losing a run of game 2. That script unlocks game 2, presses play, loses three rounds by stopping the water at once, and then checks whether the home menu shows the rate prompt. Keeping two copies in step is fragile, and they have already drifted: only one asserts that we are back on the menu scene. I want a single shared definition of "lose a run and come home" used by both tests. The expected prompt sequences must stay the same.

Today RatePromptComesOnEveryFifthReturnHome and the test that seeds PlayerPrefs with RateCondition 1 and RateCounter 4 both play out a lost run by hand. Each sets GameAvailability to "0100000000000000" and Win[1] to 1, presses playPressed, and waits 0.6. Each then runs three rounds of "wait 1.1, touch 360 640, wait 1.6" and reads rateCamera.enabled from the MainMenuScript. Only the first test asserts Host.scene equals 1 before reading the camera. The first test also ends with a stray press of playPressed after its final assertion, which checks nothing.

I'll move this into one private static helper that takes the Session, runs the whole script, asserts the scene is 1, and returns whether the prompt is showing. Both tests then reduce to a loop over that call. The second test picks up the scene check it never had.

I'm choosing to have the helper return a bool rather than assert on the prompt itself. The two tests want different things from that value. The first collects six results and compares them with false, false, false, false, true, false. The second asserts true only on run 0 and then presses rateYesPressed to check for the market URL. A helper that also dismissed the prompt would hide rateLaterPressed and rateYesPressed, and those presses are the behaviour under test.

The data setup moves into the helper, so it now runs before every run instead of once before the loop. Repeating it should be harmless because the values are fixed. Still, if anything in the game writes GameAvailability or Win during a run, re-seeding could mask that. I should probably confirm nothing depends on those values changing between runs. I'll drop the trailing playPressed in the first test. Both tests must still produce exactly their current expected sequences, so the prompt rules themselves stay pinned down: every fifth return home in the first test, and the prompt on the first return in the seeded case.